When Excel cannot be started, constructing ExcelProvider fails with a confusing NullReferenceException. It should fail clearly, with the same ApplicationException the constructor already uses for a missing Workbooks object. Callers then get one consistent, meaningful error for Excel startup failures.

Right now the ExcelProvider constructor assigns the result of NativeObject.CreateComInstance("Excel.Application") to xlApp. It then calls xlApp.GetPropertyValue("Workbooks") straight away, with no check in between. If the create returns null, the next call dereferences null and a NullReferenceException escapes. The existing comment admits this. Yet the constructor already throws ApplicationException when Workbooks comes back null, so callers who catch that exception still miss this case.

I'll check xlApp for null right after the create and throw ApplicationException with a message saying the Excel.Application create failed. The Outlook providers instead leave fields null, but that would break the contract this constructor already has. The stale comment about the NullReferenceException goes, and the summary now names both failure cases. I'm assuming CreateComInstance reports failure by returning null, not by throwing; that's probably true, but I should confirm it. A test should make the create return null and expect ApplicationException, not NullReferenceException.